The activation page takes a separate page-showing callback on top of the start form it already receives, so every caller passes two things that mean the same. Tests have to pass null for both. The page should be built from just its parent start form and the "full" flag, and should navigate through that parent. It should also stop filling the serial, e-mail and registration code boxes from the licence when it is constructed.

Right now `ActivationForm` keeps `_parForm` and also `_ShowPage`, an `Action<Form>`. On a successful `Activate` it calls `_ShowPage` with a new `EndOperationForm`. The only production caller, `ReturnToActivateStart`, passes `this` and its own `ShowPage`, so the callback is always the parent's method. I drop the extra parameter and call `_parForm.ShowPage` directly. That means `StartForm.ShowPage` goes from private to internal. A delegate would only pay off if some other host needed its own way to show pages, and nothing asks for that. The null check moves from the delegate to `_parForm`, so the test that builds the page with a null parent still reaches the success branch without throwing. The constructor call in that test needs updating to the two-argument form.

I also remove the constructor lines that copy `SerialNo`, `EMailAddress` and `RegistrationCode` from `Program._license` into the text boxes. That changes what the user sees, so I still need to check whether those boxes get filled somewhere else. A test should check that the page builds with a null parent and that successful activation with a real parent shows the end page.